The data-access repositories refer to entity roles through old upper-case constants such as ESPECIALIDAD, GRUPOPMO, SEDE, AGENDABLE, AGENDABLEQX, TURNO_EMERGENCIA and EMPRESA. These no longer match the shared Roles enumeration in the models project, which uses PascalCase names and is nested in the Enums class. The specialty, group, site and agendable repositories should all use that shared enumeration so the IO layer builds against the current models. Every query must keep filtering on exactly the same role IDs as today, because a mismatched value would quietly return the wrong entities.

In the specialty repository, most public entry points hand a role to a base helper, usually together with a field name such as "DESCRIPCION" or "NAME". The entry points are the two GetAll overloads, SearchByExternalID, both Search overloads, GetExternalID and GetExternalIDTasy. Today that role is Roles.ESPECIALIDAD. The group, site and agendable repositories follow the same pattern with GRUPOPMO, SEDE, AGENDABLE, AGENDABLEQX, TURNO_EMERGENCIA and EMPRESA. Those names belong to the old enumeration. The models now expose Roles as a nested type of the Enums class, which also holds GetCampoDescripByType, so the old references no longer line up with it.

The fix is a rename at each call site to the PascalCase members: Especialidad, Grupos, Sede, Agendable, AgendableQx and Empresa. I considered keeping the old identifiers as aliases on the enum, but that would leave two spellings for the same role indefinitely. Updating the callers is mechanical and keeps one vocabulary. Where a file imported the old namespace with a plain using, it now needs a static using of Zenmevo.Webfeel.Models.Enums so that Roles resolves without qualification. The specialty file's usings probably need a look for the same reason. One mapping is not a pure case change: TURNO_EMERGENCIA becomes AgendableEmergencias in the emergency agendable repository's SearchByExternalID. In the same file, the name query keeps filtering on the plain agendable role, now Roles.Agendable. I leave that behaviour as it is.

The real risk is the numeric values. Roles are cast to int in Util.GetFiltroEmpresas and passed as RoleId parameters to Dapper. They are also used by the base Search, GetAll and GetExternalID helpers. If any new member's underlying value differs from its old counterpart, the code still compiles but queries the wrong rows. I have to confirm each pairing, especially Grupos against GRUPOPMO and AgendableEmergencias against TURNO_EMERGENCIA. The choice of relation type in the specialty repository's external-ID methods does not change: SedeEspecialidad for GetExternalID and SistemaExternoEspecialidad for GetExternalIDTasy.

A test should check that each new member has the same integer value as the role ID the repositories used before. Ideally it should also run one search per repository, for example specialty Search by description and site GetAll with a company filter, and confirm the result sets are unchanged.